The day and week views do not always show the same events as the month view for the same day. The week view does not apply the holiday rule: holiday events should run only on their enabled holidays, and other events only on days without one. The day view applies its own version of that rule. In both views, every circuit row under a zone shows every event that names the zone, even on circuits the month view would not show it for. The three views should agree on which events run on which circuit, so users can trust whichever view they open. A day view should also be able to reach the main window it belongs to.

Today the day and week views pick their events through GetEventsOfDay. It keeps each event of the current switch whose GetEventIntervalsForDOI reports an occurrence on the day. ShowDayEvents then filters again with IsHolidayORNonHolidayEventForGivenDate and HolidayPriorityStatusOnDayOfInterest, so holiday events run only on their holidays. The week view takes GetEventsOfDay as it is, so it never applies that holiday rule. The month view does not use this path at all. It uses GetEventsforSpecificDayAndCircuitList, which returns TelnoniaEventRenderingInfo entries. So there are two selection rules for the same question, and they disagree.

Row assignment causes the second problem. EventsOfRow gives a circuit row every event whose Circuits list holds that circuit number. It gives every circuit row under a ZoneControl the same list: all events whose Zones list names the zone. A zone event therefore shows on each circuit of the zone, whatever the month view decides for that circuit.

I could bring the holiday filter from ShowDayEvents into the week view as well. That would still leave a third copy of the rule, and it would not fix the zone rows. I will instead have both views call GetEventsforSpecificDayAndCircuitList with the day, CurrentTimeSwitch.GetAllEvents() and the switch's circuits, exactly as the month view calls it. EventsOfRow then takes the rendering infos. A CircuitControl gets the infos with mIsCircuit set whose first circuit matches its number. Each circuit row of a ZoneControl gets the non-circuit infos for that zone whose first circuit matches that row. CircuitControl still receives plain TelnoniaEvent lists, so the infos are mapped back through mEvent. GetEventsOfDay then has no callers and goes, and so does the separate holiday filtering in ShowDayEvents. I will update the doc comments to point at the month view's method as the single rule.

There are some edge cases. The mapping reads mCircuits[0], so it relies on each info carrying at least one circuit. Probably the month view emits one info per circuit, but I need to confirm that before trusting the index. If that method can return several infos for one event on one circuit, the row would get the event twice, and that needs a look too. The week view's clearing loop passes an empty list to EventsOfRow only to enumerate the rows. With the new parameter type it just needs an empty List<TelnoniaEventRenderingInfo>. UpdateEventHolidaysDateTimes still runs first in ShowDayEvents, so the holiday dates are current for the year shown. I still need to check whether the week view's local holidays list is now unused.

Separately, the day views need a reference back to the main window, probably for menu actions such as edit that the month view already routes to MainWindow. Every place that creates a DayView must set its mW field to this. That means the loop over timeSwitches here and the two creation branches elsewhere in the same class. Otherwise some day views would have a null owner, depending on which path created them.

A test should take a switch with a holiday and check the following. An event active during the holiday appears on that day in all three views, and not on the day after. A non-holiday event is absent on the holiday in the week view as well. A zone event appears only on the circuit rows for which the month view lists it. A circuit event appears only on its own circuit row. The test should also check that a day view created through each path has its main window set.